The shop tests, like the other game tests, don't start the game the way the example does. Each one jumps straight into "menu" or "freerun" with Load, sometimes loading twice or waiting an arbitrary 1.1 seconds so the menu has time to copy the balance. What they exercise is a scene setup no player ever sees, and scene-to-scene carry-over, such as the ads policy surviving a scene load, goes unchecked. Every test should launch the game through the real entry point first, then drive it from there, so the results reflect actual startup.

Right now the GameTest constructor registers the scenes itself and parks on an empty "intro" scene for 31 seconds, so no earlier interstitial counts. Most shop tests then call Load("menu"), and one adds Wait(1.1f) so the menu's balance copy has happened before clicking BuyINAPPItemsAds. CrossPromotionTapAsksTheShop loads "freerun" with nothing started before it. None of this goes through the game's own startup path. That is why tests elsewhere needed workarounds like loading "menu" twice, with a helper comment saying the first menu loads the balance and the next one uses it.

I'm moving launch into the base class. The constructor first ends the previous test's run with Host.Quit(), resets prefs, network and ad state, and waits 31 seconds with no scene. A protected StartGame() calls Program.Start(), which is the example's entry point. In this file, every Load("menu") becomes StartGame(), and the Wait(1.1f) in RefusedNoAdsPurchaseRunsBuyFail goes away because startup now leaves the menu ready. I'm assuming Program.Start lands on the menu with the balance already copied; I still need to confirm that in the startup code. Tests that need another scene, like the cross-promotion one, call StartGame() and then Load("freerun"). Tests that set state before launch, like AddEnergyShowsWhileAVideoIsReady with loaded set to false, keep that order. PriceLabelsShowThePriceOnline keeps its Wait(0.1f) for the label update.

I considered the cheaper route of keeping Load("menu") and adjusting waits per test. It would keep the disagreement between tests and the game's real startup, and persistent objects like CustomeInterstitial or UnityIAPShop would not be tested as they live across scenes. Calling Host.Quit() in the constructor matters for the same reason: once the game launches for real, objects that survive scene loads must not leak into the next test.

The same swap applies to the balance, story, menu and ads-policy tests. In those, StoryTests now inlines the scene load in the reward-mode test so StartGame isn't called twice, and the fixed 1.1-second waits after Load("freerun") are dropped. A new test should confirm that a scene load keeps the policy and its block window. It sets ADSPercStoryLose to 100, calls BlockWindowOver, loads "freerun", dies and closes the reward window, then expects the interstitial to show. The existing shop assertions on the log and PlayerPrefs stay as they are and pin down that purchases behave the same after a real launch.